The teleservices dashboard (TableauDeBord) should open cleanly on the patients' base that startup hands to the teleservices. On a fresh opening, its first query for the day's MSSanté messages and DMP documents should finish and show "Nombre d'éléments affichés : 0" on an empty base. We also need a test that keeps this working.

Right now TableauDeBord declares dateDuJourStr without a value. It only gets one if something later assigns it, and I still need to check whether that happens before the first query. If that query builds its date filter, or fills the date fields, from dateDuJourStr while it is still Nothing, the first load on a freshly opened form goes wrong. So I initialise the field in its declaration to Today formatted as "dd/MM/yyyy". That way it is set before any load code runs, and it is the value the date fields open on and the first button restores. I prefer this to setting it inside a load handler, because whatever runs first can then never see it empty.

The test builds a BaseDeTest and points structures_publiques_dmp.dbaseDMP at accesbd32.bdd. It sets up the teleservices_librairie and teleservices_dossier_patient interfaces the same way startup does, then shows the form. The query may finish asynchronously, so the test pumps DoEvents for up to 10 seconds while TextBox1 still ends with ": ". It then asserts the count is 0. Afterwards it sets dbaseDMP back to Nothing so the shared state does not leak into other tests.